When the async autocomplete parsing setting is on, the autocomplete work started off the UI thread reads and writes editor state that typing also rewrites. These are the visibility flag, the replace range, the filter string, the query node and the popup itself, and they are touched from a pool thread. Because the popup reports itself visible before the analysis finishes, keystrokes typed meanwhile skip setting up the replace range and filter. The popup can also be hidden or shown from a non-UI thread. Only the semantic analysis should happen in the background. All state changes and all popup handling should happen on the UI thread, so that typing during a slow parse behaves as it does with sync parsing.

Today, when settings.AsyncAutoCompleteParsing is set, StartAutoComplete runs through Task.Run. The first thing it does is assign isVisible = showPopup, before any analysis. After editor.GetSemanticAnalysis, still on the pool thread, it computes the token position and looks up the node. It may reset replaceFrom and filterString for a variable reference. Then it sets queryNode and calls DetermineItemsAndShow under lock(items). Only items is guarded. isVisible, replaceFrom, filterString and queryNode are plain fields that typing rewrites on the UI thread, and DetermineItemsAndShow ends up showing or hiding the popup, which is a WinForms control.

The early isVisible write is the worst part. While the analysis runs, State already reports Visible or Filtering. A keystroke in that window therefore takes the path for an already open popup and does not establish the replace range or filter that the items will later be shown with. The lock also leaves a race: ShowAutoCompleteInternal reads items.Any() unlocked, which its comment admits can go stale.

I'll keep the expensive part, GetSemanticAnalysis, on the worker. Everything after it goes into one editor.Invoke block, and isVisible is assigned there, after analysis. Typing during the parse then still sees State Hidden and sets up the range normally. I'm using Invoke rather than BeginInvoke because the existing finally block runs after the work; with synchronous Invoke, that cleanup still follows the UI-side work in order. The block also makes the lock(items) redundant, since items is only mutated on the UI thread. I'll leave the lock in place for now, because it costs nothing. The comment in ShowAutoCompleteInternal about the unlocked Any() should now say it is fine because the list only changes on the UI thread. The comment at the Task.Run call site also needs updating to match. In the sync path Invoke runs on the UI thread already; I should check that the editor's Invoke handles being called from its own thread, which WinForms does.

The other autocomplete manager has the same structure, including its node, openerNode and isCalcItem logic, and needs the same treatment. The table-parameter helper's comment about possibly running on another thread should drop that hedge. Since GetSemanticAnalysis may now be the only thing on a worker, anything it calls that touches the editor still needs a look.

For a test, I'll install a popup that records the managed thread id of each Hide call. I'll open "DEFINE VAR x" in Query mode, where naming a variable yields nothing, so the popup gets closed. Then I call ShowAutoComplete and wait for a Hide, and assert that it ran on the test's own thread.